Orders picked for HL7 billing (DFT) export are held back for different reasons on different screens. On this screen, an order is held back only if its charges are missing. In Invoice mode, an order is also quietly skipped unless it is incomplete and not finalized. Users cannot tell why an order did not export. I want every export screen to apply the same missing-information rule for the current export mode and export type, and then log every order that passes it.

Right now the screen creates or recalculates charges, depending on whether the export type is OrderAdd. It then asks BillingService.GetInvoiceChargeNotCreatedOrders which orders still lack charges and excludes them by OrderRecID. After that it applies a second, mode-specific filter inline. Demographic and DemographicAndPrice log every included order. Invoice logs an order only if InComplete is true and FinalizedDate is null. So the decision about what is exportable is split between a service call that knows only about charges and a UI-side condition that knows about the mode. The other export screens each use their own lookup (GetRequiredResults, GetForHL7Export), and one of them keys on InvoiceChargeId instead of the order id.

I'll move the whole decision into one service check, CheckDftExportMissingInfo(OrderIds, ExportMode, exportType). I'll use it here and on the other export screens, and match everything on OrderId. Once that is done, the Logs query only needs IncludedIds. Keeping the Invoice condition in the UI would mean two sources of truth again.

One thing still needs a look: does the new check cover the old Invoice rule about incomplete and finalized orders, or is dropping that rule intended? Except still removes duplicate ids, so each order gets at most one log entry. Charge creation still runs before the check, so the check sees this run's charges. The comment about held-back orders needs updating. A test should, for each mode and for both export types, confirm three things: orders the check returns are not logged, all other selected orders are logged, and each is logged exactly once.